The cop sphere trigger breaks once its cop has been destroyed. Later colliders entering or leaving the sphere still dereference the destroyed cop, which raises errors on every such event. After the cop is gone, those events should be ignored quietly.

Right now OnTriggerEnter turns on aifollowCop's game object whenever m_NeedSpawning is set, and OnTriggerExit destroys that game object whenever it is active. Neither handler checks whether the cop is still alive. After Destroy has run once, aifollowCop refers to a destroyed object. Any later collider crossing the sphere then makes the code read .gameObject on it, which in Unity throws. This is easy to hit, because any collider counts, not only the player car. I add a Unity null check on aifollowCop to both conditions, so a destroyed cop compares as false. I keep this in the existing conditions rather than clearing m_NeedSpawning or disabling the trigger, because the reference itself tells us whether the cop is gone. It also covers a cop destroyed by other code.

Edge cases still need to work. An unspawned cop should survive exit events, as it does now, and the second exit after destruction should do nothing. A test should destroy the cop through an exit, then send further enter and exit events and check that no exception is thrown and nothing is reactivated. Other scripts that hold aifollowCop, such as the shooting script, probably need a similar look.